The settings page's tab strip (General, Multiplayer, Controls) has no test guarding how wide its tabs are. Every tab should be as wide as the others, whatever its label or position, so the strip looks even. A regression here should fail the tests.

I want a test that fixes the rule that a TabControl lays out its tabs at one shared width. The case I use is the settings page's strip: "General", "Multiplayer" and "Controls". I add each with AddTab and an empty Grid, give the control 1280 by 720 bounds, and call Update(0) so layout runs. The tab items appear to sit in the first Grid child of the control. I probably need to confirm that this is where TabControl keeps its header row, because a later restructure would break the lookup rather than the width rule.

The test checks that there are exactly three TabItem widths and that all of them equal the first. The count check matters because Assert.All over an empty list passes without checking anything. I use labels of different lengths so that sizing a tab to its own text would fail. A UIGraphics is created in a using block, like the neighbouring carousel test does, probably because text measurement needs it. No other code needs to change.